Line-of-sight queries between units give wrong answers. Once two units have seen each other, HasUnitLOSToUnit can keep reporting LOS after a move breaks it, or after one of the units leaves the field. It can also give different answers depending on which unit is asked about first. This matters because fire and visibility decisions rely on this check. LOS and its hindrance flag should be symmetric and should disappear as soon as LOS is lost or a unit is removed. Separately, a unit recorded as killed in action should also be findable by its id, not only in the KIA list.

HasUnitLOSToUnit answers only by whether losBetweenUnitsHindrance contains the ordered key (a, b). That map is not kept in step with losBetweenUnits. When LOS is recorded, only the (unit, enemyUnit) key is written, so the reverse query depends on whether the enemy's own update has run yet. In UpdateLOSBetweenUnits, an enemy that loses sight is dropped from losBetweenUnits[enemyUnit], and losBetweenUnits[unit] is replaced wholesale, but no hindrance key is removed. RemoveUnitFromLOS removes only the (unit, enemyUnit) key and leaves (enemyUnit, unit). Stale keys therefore keep answering "yes" to HasUnitLOSToUnit, and the existing comments even admit this.

I could switch HasUnitLOSToUnit to look at the losBetweenUnits lists. But the hindrance map would still hold stale booleans, and anything that reads hindrance for a pair would still see ghosts. Normalising the key order inside UnitKeyPair is another option, but it would reach into code outside this class. So I'll keep the map itself correct. Wherever a pair gains LOS, I write both orderings with the same hindranceDRM > 0 value. Wherever a pair loses LOS, in the else branch of the update loop and in RemoveUnitFromLOS, I remove both orderings. For the reverse key I use the indexer rather than Add, so an existing entry is overwritten instead of throwing. Dictionary.Remove on a missing key just returns false, so the removals sit fine inside the existing try. I'll rewrite the comments that describe the old one-sided behaviour.

AddUnitToKIA appends to unitsKIA but never registers the unit in unitsKIAByID, so a lookup by id for a dead unit misses. I'll add it there. Dictionary.Add throws on a duplicate id, so I need to check that no path calls AddUnitToKIA twice for the same unit.

Tests should cover four cases. After two units see each other, HasUnitLOSToUnit is true in both directions. After one moves out of sight, it is false in both directions and no hindrance entry remains for either ordering. After RemoveUnitFromLOS, no key for the pair survives. A unit passed to AddUnitToKIA can be retrieved by its id.